When a plot shows only the reference cursor, with no active cursor, its readout is written into a line array that was never sized for it. The reference cursor's coordinate rows should appear on their own in that case, instead of going into an empty array.

Right now the line count and the reference cursor's coordinate strings are computed only inside the branch that handles an active cursor. That branch adds 2 lines for the active cursor, plus 4 more if refCursorXs[0] is non-null, which covers the reference and difference rows. When no active cursor exists but a reference cursor does, strRefCursorXvalues is never filled and lines stays at zero. The fill section then has a reference-only branch that writes into an array with no room. The existing comment says this outright.

I'm adding an else branch for the reference-only case. It checks refCursorXs[0], fetches strRefCursorXvalues through plot.GetCoordinateStrings, and adds 2 lines for the reference rows. No difference rows are needed without an active cursor. I still need to confirm that the reference-only fill code writes exactly two rows and reads strRefCursorXvalues, so the count matches. A test should show only the reference cursor and check that two correctly valued rows appear without an out-of-range failure. It should also confirm the active-only and both-cursor layouts stay the same. I'll update the comment to describe the new counting.